The upload tool misbehaves in several edge cases. If the ARCHline.XP2008 registry key is missing, looking up the drawing directory throws instead of falling back to the default path. When the FTP connection fails at startup, the error box appears but the program keeps running. Every upload of a project note leaves a temporary file on disk. The FTP connection stays open after an upload finishes. The start button can also be enabled while no valid project file is selected. The tool should fail cleanly, tidy up after itself, and only allow an upload when there is a real project file to send.

When the configured path is empty, the code opens the ARCHline.XP2008 "Environment Params" key under LocalMachine and calls GetValue("DRAWINGDIR").ToString() on the result. If that key doesn't exist, key2 is null and this throws. If the value is absent, GetValue returns null and ToString throws. Using a null-conditional access wrapped in Convert.ToString yields an empty string in both cases. That lets the existing length check fall through to "C:\\" as intended. I prefer this to a try/catch because the fallback logic is already there.

In the IOException handler for the FTP connect, Application.Exit() only asks the message loop to close. The code then continues to the part that checks whether things exist and works with an unconnected client. Adding Environment.Exit(0) right after it makes the shutdown actually happen. Two further leaks need closing. The note is written to a Path.GetTempFileName() file and uploaded, and that file is never removed, so I delete it once UploadFile returns. The handler that resets the progress bar and button text at the end of an upload leaves ftp open, so I close it there. Whoever reuses ftp later, probably the start logic that connects again, still needs a look to confirm it reconnects rather than assuming an open session.

The btStart enabling is the subtle part. The note and directory handlers set Enabled = true purely on text length, and the settings-reset handler sets it unconditionally. I change them to enable only when File.Exists(actProject) holds. The note and directory handlers then pick their lUploaded hint by reading btStart.Enabled. With the new condition, a missing project file would wrongly show "Bitte geben Sie Notizen zum Projekt ein!" even when a note is typed. So those hint branches have to test the text length directly.

For tests I would pin down a few things. A missing registry key should yield the "C:\\" fallback without an exception. No temp file should remain after an upload with a note. The button should stay disabled with text typed but no existing actProject. The hint label should clear whenever text is present, whether or not the project file exists.